The render executor refers to enum members that do not match the names used by the rest of the render code. These are RefineUntils.Time, CameraStereoTypes.TopBottom and SideBySide, StereoPostfix.SideBySide, and AnimationOutputFormats.h264. Other helpers, the output composition handler and the render settings view model each use their own spellings for the same values. As a result, the code does not agree on a single set of names. The time-limit, stereo-postfix and 360-metadata logic should all use one consistent vocabulary. The refinement modes are time limit and frame count. The stereo modes are mono, two-up and anaglyph. The movie format is MP4.

Today the executor decides four things from enum values. It applies a time budget only to the first tile when RenderDef.RefineUntil equals RefineUntils.Time, and it skips frame-based progress updates in that mode. It treats a spherical camera as 3D top-bottom when the stereo mode is CameraStereoTypes.TopBottom. It allows 360 metadata only when animDef.AnimationExtension is AnimationOutputFormats.h264. The stereo postfix switch maps TopBottom to StereoPostfix.TopBottom and SideBySide to StereoPostfix.SideBySide, and every other mode gets an empty string. Elsewhere the same concepts appear under different names, such as RefineForTime, Mp4, mp4, None, Off, FramePacking, TopBottomStereo, AnaglyphStereo and LeftEye. No single enum definition can satisfy all of them.

I will standardise on one set of names and update every reference to it. The set is RefineUntils.TimeLimit and FrameCount; CameraStereoTypes.Mono, StereoTwoUp and StereoAnaglyph; StereoPostfix.Left, Right, TopBottom and Anaglyph; and AnimationOutputFormats.MP4, FLV and avi. I will also check the enum definitions themselves to confirm these members exist. The alternative is to keep aliases so that old spellings still resolve, but that would preserve the confusion. Renaming the call sites is cleaner.

The stereo postfix needs the most thought. The old second case was side-by-side. In the new vocabulary the second stereo mode is anaglyph, so that case becomes StereoAnaglyph and returns the Anaglyph postfix, which matches the helper that builds postfixes the same way. The comment under it still says side-by-side, so it probably needs updating too. For 360 metadata, MP4 takes over from h264 as the accepted format, in line with the helper that checks VideoFormat. In the view model, the live render modes and the default refinement mode move to FrameCount and TimeLimit, and the animation format list uses the same names.

Tests should check several cases. A spherical StereoTwoUp camera should be reported as top-bottom and get the TopBottom postfix. StereoAnaglyph should get the Anaglyph postfix, and Mono should get an empty string. 360 metadata should be written only for MP4 movie encoding. In TimeLimit mode, the time budget should apply only to tile zero, and RenderProgress should not be driven by frame count.